The ADC read helpers in the measurements code pass bare numbers (14 and 0x01) as object indices to the DaliBuster2 comm stack. Nobody can tell which firmware object is being read, and a change in the device's object layout would silently break them. The reads should name their objects the way the project's object dictionary defines them.

Right now the 32-bit ADC read calls ReadUInt32 on PI32Reg_PDataH_R with the index cast from the literal 14. The 16-bit read calls ReadUInt16 on PI55Reg_ADC_QData_R with the literal 0x01. Both ignore the result of the read call. Their comments explain only the failure behaviour, not what 14 or 0x01 mean. The relay, switch and input code is getting the same treatment: literals 7, 11 and 24–27 become ObjectDictionary names. This file should follow suit so that every comm stack access reads the same way. I use OID_ADC_CHANNEL_READ and OID_READ_ON_CONVERSION_REGISTER, cast to byte as the existing 32-bit call does.

The main risk is a mismatch. Each ObjectDictionary entry has to equal the literal it replaces: OID_ADC_CHANNEL_READ must be 14 and OID_READ_ON_CONVERSION_REGISTER must be 1. I still need to check both against the dictionary, and also check that neither enum value overflows a byte. Behaviour stays otherwise identical, and I leave error handling alone. A test should pin down that both calls send the same index bytes as before.